The server side of the JSON-RPC management layer mishandles client contexts in two ways. First, asking the server for a client's interface works only with the exact context object the server holds. A context that is equal by value but is a different instance is not recognised. Second, a client that connects and then drops before it registers leaves an entry with no context, and later lookups and the lost-client handling can fail on it. Clients should be found by context equality, and unregistered connections should never disrupt other clients.

Today JsonRpcServerManagement finds a client instance by its context in several places, and it does not do this consistently. Publishing and the disconnect handling use c.Context.Equals(...). The lookup behind GetInterfaceAsync walks _clients and compares c.Context == clientContext, which is reference equality on an interface type. A caller that holds its own copy of a client's context, equal by ClientId and ClientName, therefore gets no match even though the client is connected. The two Find lookups also assume Context is set.

That assumption breaks for a connection that opens the pipe and goes away before it registers. Its ClientInstance sits in _clients with a null Context until registration completes. Any Find over the list that reaches it first dereferences null. The same applies to the warning trace in ClientInstance that formats Context.ClientName when IsInterfaceAvailableAsync throws.

I could override equality on the server's context type, or key _clients by ClientId. The smaller fix is to route every lookup through one rule: c.Context?.Equals(clientContext) == true. That rule compares by value through the context's own Equals and skips instances without a context, so the GetInterfaceAsync loop, the publish lookup and the disconnect lookup all behave the same way. I should still check that the server's context type really implements value equality over ClientId and ClientName. The new test depends on that. The trace message becomes Context?.ClientName. The disconnect path for an unregistered connection probably finds no instance and then calls Remove with null. That still deserves a look, but the test below at least shows that it does not break later clients.

For tests, I extend the existing publish test so that after the normal call it asks GetInterfaceAsync again with a separate record that implements IClientContext. The record carries the same ClientId, ClientName and TransportContext, and its Equals compares only id and name. I expect the very same proxy back with Assert.Same. That pins down both the match and, probably, the per-client caching of proxies.

For the lost-client test, I start the server on its own and open a raw NamedPipeClientStream to _PipeName. I let it connect within _Timeout and dispose it straight away without registering. Only then do I connect a real client to that same server through ConnectAsync(server). The test then checks what it already checked: after the real client publishes and is lost, it is neither listed nor callable. The new part is that the earlier unregistered connection must not cause any lookup to throw.